The retail order form addresses toolbar buttons and status bar items by names this controls library doesn't know: Generate, Audit, AuditBill, FastAllocation, Reverse, Refresh, BillCreator, BillCreateDate, BillPostPeople, BillPostDate. The form can't compile against it. Those names should resolve to the right existing buttons and status fields.

Today the toolbar button enum only knows generic names plus aliases like Add = New, Edit = Modify, Finish = Post and Return = Exit. The status bar enum ends at PostedDateLabel = 75. The retail order form uses its own vocabulary. Generate (配货), Audit and AuditBill all mean posting. Reverse and Refresh are buttons the form only hides. FastAllocation (快速配货) is a button the form inserts itself. Rather than renaming the form's calls, I add these as aliases in the same style as the existing ones. Generate, Audit and AuditBill map to Post. Reverse and Refresh aren't in this toolbar, so I point them at Print, which the form hides as well; hiding a hidden button is harmless. FastAllocation needs a value of its own, and I give it 32. I still need to confirm 32 doesn't collide with an existing button value.

On the status bar, BillCreator, BillCreateDate, BillPostPeople and BillPostDate alias the sbi* members for input operator and time, and for post and check operator and time. I need to check that those members exist in this enum and that the mapping matches what BillInitStatusBar fills. A test should confirm that each alias equals its target. It should also confirm that FastAllocation's value is unique among the buttons.